The slide overview panel does not work properly. It draws nothing: no overview image, slide border, video box, cap, stage marker or selection rectangle. Switching to a slide that has no acquired overview keeps showing the previous slide's overview. An overview acquired later is not picked up. After a mosaic is stitched, the stage does not return to where imaging started. A new drag selection briefly flashes the old selection's corner. The per-slide position, zoom and scroll data also appear to be unset when the control is created. The overview should reliably show the active slide and its overlays, and the stage should end up where it began.

The overview picture box has mouse handling, and there are helpers for slide dimensions, dotted rectangles and overlay drawing. Nothing in this control paints the box, though. Rectangles such as SlideBorderRect, CapOverviewRect and VidOverviewRect are used for hit testing but are never filled in where drawing happens. The video box routine draws its rectangle but never records it in VidOverviewRect. The activeSlideIndex comment describes 0 as "no slide" and 1 and 2 as slides. The per-slide arrays slideMicronPosition, slideZoom and slideScrollXY are not created in the constructor, so they are probably null until something else allocates them.

I am moving the slide index to a zero-based scheme. -1 means no slide, and 0 to 2 are the three slides. This matches the new float[3,2] arrays and the slideZoom defaults of 1 that I allocate in the constructor. The API calls still want one-based slide numbers, so the paint code passes activeSlideIndex + 1. Any other code that reads activeSlideIndex still needs checking against the new convention.

The stale overview comes from the filename setter. It only assigns slideovfilename when GetOverviewFilename() already exists on disk, so otherwise the previous slide's name survives. One fix would be to clear the field when the file is missing, but then an overview acquired afterwards would never be seen. Instead I always assign the expected overview name. The new paint handler calls File.Exists at load time and falls back to slidefilename. When redrawOverview is set or the image is null, it loads the chosen file. It builds a new Bitmap at pictureBox1Width and pictureBox1Height scaled by zoom, and it disposes the source image in a using block so the file stays free for re-acquisition. CalculateXYScales runs only when redrawOverview is set. A slide with no file on disk leaves Image null, and each paint retries the file check, but the sizing work does not repeat and the box does not repaint in a loop.

Once the image is in place, the handler draws in this order. It draws the slide border and records it in SlideBorderRect. It then calls UpdateOverlayOnOverview, which draws the video boxes and now also sets VidOverviewRect. Next, if drawCapOnactiveSlide is set and both the container lookup and the stage-to-overview scaling succeed, it draws the cap and fills CapOverviewRect and CapStagePosRect. Both cap rectangles are reset to empty first, so a cap that is missing or off-slide cannot keep a stale hit region. After that comes the red cross at currentXPos and currentYPos when drawStagePositionMarker is set, and last the dotted selection rectangle built from minimums and absolute deltas so it works in any drag direction. The handler returns early when api is null or activeSlideIndex is -1. I also need to confirm that pictureBoxRoadmap1's Paint event is hooked to this handler.

The selection flash happens because MouseDown sets only selectionStartPoint, while selectionLastPoint keeps the end of the previous drag. Setting it equal to the start point gives a zero-size rectangle until the mouse moves. In the mosaic routine, both the error path and the success path move the stage to xpos1 and ypos1 with RELATIVE. Those coordinates are where the image was taken, so the move has to be POS_ABSOLUTE.

Tests should check several things. Switching from a slide with an overview to one without shows no leftover image. An overview file created later appears on the next repaint. The overview file can be overwritten after it has been displayed. VidOverviewRect, SlideBorderRect and the cap rectangles are populated after a paint, and the cap rectangles are empty when no cap is found. A fresh drag does not draw the old rectangle. After a mosaic, whether it succeeds or fails, the stage ends at its starting absolute position.